The file upload plugin has small bits of noise that make it harder to read and draw analyzer warnings. A local holds the startup task but is never used. Some temporaries are assigned once and read once. An identifier that is probably already a string goes through a redundant conversion. The related plugin files have similar leftovers: needless ToString and string.Format calls, and oddly built interpolated log strings. I want all of this tidied up with no change in behaviour. Uploads, headers, client-info calls and log output should stay exactly as they are.

At startup the plugin calls Task.Run to invoke OnFileUploadPluginStart and stores the result in a local named task. Nothing awaits or reads that local, which matches the comment saying the startup is deliberately not awaited. The debug-log upload puts DebugLogType's result into a local, type, and copies it straight into DebugHeaderType. The two client-info methods copy ClientInfoServicesUrl into a local uri and use it once. The upload response handler sets FusId from Convert.ToString(response.Id). None of these temporaries or wrappers changes anything. They are just clutter, and the unused task local gets flagged.

I'll make the Task.Run call a plain statement, which keeps the fire-and-forget behaviour. I could write an explicit discard instead, but the existing comment already says the task is not awaited, so a bare call is enough. I'll assign DebugLogType directly to DebugHeaderType. It still has to run before the empty-zip check, because the comment says CreateHeaderAsync reads it during the upload that follows. I'll pass ClientInfoServicesUrl inline in both client-info calls.

The only step that needs care is FusId. If response.Id is a string, the Convert.ToString(string) overload returns its argument unchanged, null included, so assigning it directly behaves the same. If Id turns out to be some other type, dropping the conversion would either fail to compile or need the conversion kept. I need to check the response type before relying on this. The compiler will at least catch a type mismatch.

The companion files get the same kind of cleanup. That means dropping ToString on values that are already strings, such as file.FullName, dishaDir and wmiQuery, and inlining a one-use path variable. It also means interpolating EDriverType.SupportAssist directly instead of wrapping it in string.Format(...ToString()), and turning interpolated strings that hold only a literal into plain strings. Enum interpolation gives the same name text, so the log output should not change. Tests should pin the behaviour that must not move. DebugHeaderType should be set even when the zip name is empty. FusId and the status fields should mirror the upload response. The client-info POST should still target ClientInfoServicesUrl with the same headers.